In ActiveCameras, the list being filled and returned is named iteratorCameraProperties. That name suggests an iterator and hides what the method actually returns. The local should have a name that says it holds the active cameras, so the method reads clearly to anyone maintaining it.

ActiveCameras creates an empty List<CameraProperties>, runs a ManagementObjectSearcher over cameraQuery, and builds a CameraProperties for each result, with fields such as SystemCreationClassName and SystemName read from the management object. Each one goes into the list as currentActiveCamera, and the list is returned at the end. The local is called iteratorCameraProperties, which is misleading. It is a plain list that gets returned, not an iterator, and the name sits oddly beside currentActiveCamera and the method name.

I'm renaming it to activeCameras, which matches the method name and the per-item variable. I considered a longer name like activeCameraPropertiesList, but it adds no meaning. The variable is local, so only its declaration, the Add call and the return statement change. The signature, the query and the property mapping stay the same, and nothing else in the project should need to change. Behaviour is identical, so no new test is needed, and any existing test of ActiveCameras should still pass unchanged.